The free-reward video button gives 10 Gems and 10 Lifes on every tap, even when no ad can play. An early tap before Unity Ads is ready, or a tap during cooldown, still hands out the reward. A skipped or failed video can also leave the button unusable. Separately, the cooldown label treats the elapsed time wrongly just past a whole minute (for example around 65 seconds), so it can show the countdown again instead of "Free". The reward should only be granted when a ready ad is actually let through, and the "Free" state should be reliable.

Right now `FiveStarButton` bumps "Gems" and "Lifes" in PlayerPrefs before it checks anything. So every tap pays out, whether or not `Ad_Check` allows a video and whether or not `Advertisement.IsReady()`. I want the credit to happen only on a tap that actually lets a ready ad through. That means guarding the two `SetInt` calls with the same condition, `Ad_Check == true && Advertisement.IsReady()`. The credit still happens before the ad shows, as the comment says, so I'll update the comment to describe the new condition. In the result callback, `Skipped` and `Failed` only log today. Since `Ad_Check` probably gets cleared somewhere on the way to showing the ad, a failed or skipped video can leave the button locked, so I'll set `Ad_Check = true` in both branches.

The timer compares `timesub.Seconds < 10`, but `Seconds` is the seconds part of the span, not the total. At 65 seconds elapsed, `Minutes` is 1 (not greater than 1) and `Seconds` is 5. That drops the timer back into the countdown branch, which hides the spinner and sets `Ad_Check` false. Switching to `TotalSeconds` makes that branch mean what it says. The `Minutes > 1` test and the label still use components, and I'll note that in the comment. The sibling static-ad button has the same `Seconds` check and needs the same fix.

Tests should pin down several things. A normal shown video credits exactly 10 Gems. A tap while Unity Ads isn't ready credits nothing and doesn't block a later tap once ads start. Stamping 65 seconds still shows "Free".